Across the DirectX wrapper code, every native call is followed by its own hand-written HRESULT check that throws an exception built from the code. The same two lines appear dozens of times in the graphics-infrastructure and Direct3D 10 wrappers, so the rule for what counts as a failure is scattered and hard to review or change. The IDXGIDevice interface GUID is also written out a second time as a string literal in the resource code. I want one shared way to turn a failing HRESULT into an exception, and one shared IDXGIDevice GUID, with call behaviour otherwise unchanged.

Right now each wrapper method, such as GetDXGIDevice, the adapter lookup, the GPU thread priority get and set, and QueryResourceResidency, stores the HRESULT in hr, tests hr != 0, and throws Module1.GenerateException(hr). The same pattern appears in the resource, surface, swap chain, output, gamma, factory, adapter, watchdog, query and shader code. The resource residency code also builds the IDXGIDevice GUID from its own copy of the string "54ec77fa-1377-44e6-8c32-88fd5f44c84c", while IID_IDXGIDevice is private to this class. Nothing is broken at a single call site. The cost is the duplication: the "nonzero means failure" rule is copied everywhere, and the GUID exists in two places that could drift apart.

I will add one checking method on Module1, next to GenerateException, and replace every inline test with a call to it. An extension method on int or a local helper in each class would split the logic again. Putting it on Module1 keeps it beside the exception factory. I will make IID_IDXGIDevice internal so the residency code can use Device.IID_IDXGIDevice instead of the literal. Whether nonzero success codes should still count as failures is now a one-line decision in the helper. For now it should behave exactly like the old test.

The throw still happens inside the existing try blocks, so the finally blocks that release pDXGIDevice or pDXGIResource still run. Inside the fixed block in QueryResourceResidency the pins are released as the exception leaves. Tests should check two things. A failing HRESULT must surface the same exception as before, and returned values must be unchanged on success. Residency lookup through a resource must still resolve the device interface.